The LY waybill model does not match the payloads it has to carry. ExpressCollection and VolumeCollection are declared as lists of plain strings, but they really hold structured express and volume records. ModifyDate is typed as a nullable DateTime, yet the value arrives as text. Several fields in the data are not on the model at all: delivery express company, LUTE stock name, material quality and packaging type IDs, serial number and shelf number. The model should carry all of this data as it arrives, without loss.

Right now the waybill model declares ExpressCollection and VolumeCollection as List<string>. That probably means the nested express and volume objects either fail to bind or reach callers flattened. ModifyDate is a DateTime?, so any value that is not a clean date string has nowhere to go. Other LY models have the same problem: LoadingDate and ChargeVolume become strings, CustomerId becomes a string, and the ReceiptModel and receivable lists become typed models. So I'm aligning this model with the actual shape of the data, not parsing it inside the model. I type the two collections as lists of WayBillExpressModel and WayBillVolumeModel, which probably already exist or are being added alongside. I make ModifyDate a string. I append the six missing properties at the end of the class, each with the nullable type that fits: strings for names and shelf number, long? for the two IDs, decimal? for SerialNumber.

Anything that reads ModifyDate as a date, or treats the collections' elements as strings, will stop compiling. Every such call site needs a look, and date parsing moves to the consumer. Missing or null values should still bind as null. A test should deserialize a sample waybill with populated nested express and volume entries, a ModifyDate string and the new fields. It should assert that each value round-trips unchanged and that nested items come through as typed objects.